In MyWayPoint, the per-frame distance to the current path child is stored in a variable named `temp`, which says nothing about what it holds. Move() also has a stray double semicolon after the LookAt call. I want both cleaned up so the script reads clearly, with no change in behaviour.

The update logic measures the distance from this object to `path.transform.GetChild(num)` with Vector3.Distance and keeps it in `temp`. When `go` is set, it calls Move() if that value is greater than `minDistance`. The name hides that this is the gap to the next target child, so a reader has to go back to the assignment to follow the threshold check. I'm renaming it to `distance`. It is a local, so only the declaration and the `distance > minDistance` comparison need updating. If it is used further down in the same method, those uses need renaming too, so I'll check the rest of that method.

In Move(), the LookAt line ends with "; ;". The empty statement is harmless but looks like a typo, so I'm dropping it. The comparison, the `num` bound noted in the comment, and the forward step scaled by `speed * Time.deltaTime` all stay exactly as they are. Nothing new needs testing. The existing movement toward path children, and stopping once within `minDistance`, should behave the same as before.